The contract service in the mobile app still calls the backend over plain HTTP on port 9644. That covers every contract lookup, count, update, last-billing update and delete, and each request carries the user's bearer token. The backend is being moved to HTTPS on that same port. Newer mobile platforms also increasingly refuse cleartext traffic. Every contract request should go over HTTPS to the same host, port, paths and query parameters, so contract screens keep working once cleartext is turned off. The other service classes need the same treatment so the whole app moves over together.

Each method in this contract service follows the same pattern. It sets the `Authorization` header on the shared `client` to a Bearer value from `App.Token_Seguranca_Jwt`, then builds its URL from a hard-coded literal that starts with the `http` scheme and targets port 9644. The read methods look a contract up by `_id_aluno` and `id_responsavel`, by `_id_contrato`, or list contracts by `_id_aluno`. Another read returns `Contrato_Contar` rows for a date range and `id_administrador`. The write methods format `{0}` with `ID_CONTRATO` into a `Uri` and send serialized JSON. There is also a `data_ultima_cobranca` call and a delete. All eight places share the cleartext scheme, so every request and its token go out unencrypted.

The cause is simply that the scheme is baked into each literal. Nothing else in these methods depends on it. I only need to switch the scheme to `https` and leave the host, port, path casing and query strings exactly as they are. The server is expected to answer TLS on 9644, so the port stays. If it turns out the TLS listener is on a different port, that is a server-side question I should confirm before shipping.

The repetition suggests pulling a single base address into a shared constant or `HttpClient.BaseAddress`. I'm choosing not to do that here. Most of the other service files use different host names and are being edited the same way, one literal at a time. Centralising them would mean first deciding whether those hosts are really the same backend, and that is a larger change than the scheme switch. Keeping this edit mechanical makes it easy to review and keeps behaviour identical apart from transport. A base-URL refactor can come later.

Several quirks stay exactly as they are. The date-range query wraps `_data_inicio` and `_data_fim` in single quotes and does not escape them. The `data_ultima_cobranca` URL already concatenates the id, yet still passes through `string.Format` even though it has no placeholder. The last two endpoints use lowercase `contrato` while the rest use `Contrato`. Changing any of these could break server routing or parsing, which is not what this task is about. On the client side, the devices must trust the server's certificate chain. If the backend uses a self-signed or private certificate, these calls will fail in the existing `catch` blocks, so I should confirm the certificate is publicly trusted. I also need to check whether the platform projects have cleartext exceptions configured that can now be dropped.

Beyond this file, the photo, parcel, automatic route, token, route cancellation and SMS responsible services all get the same scheme change. Further services probably need it as well. I should search the whole project for remaining `http://` literals so no endpoint is left on cleartext. The token endpoint matters most, because without it no JWT is issued for the other calls.

A useful test would drive each method through an `HttpClient` backed by a recording message handler. It would assert that every captured request URI has the `https` scheme, port 9644, and the same path and query as before, including the quoted dates. Whether `client` can be injected still needs a look. If it is a fixed field, a small seam may be needed, or the check becomes a manual run against the HTTPS server that exercises one read, one update and one delete.